The representative tests build their own filed case: they create an insurance company, a declared drought, a caseworker with a role on the company, and then file a claim through the wizard endpoint. This repeats, nearly line for line, the shared case-filing helper on the test server that other test classes already use, so every change to how a case is set up has to be made in several places. The representative tests should get their case from the shared helper, which must also report the filing citizen's CPR, since these tests look users up by it.

Right now `NewCase` in the representative tests does the whole setup by hand. It bumps a local counter and derives a caseworker CVR and a company CVR from it. It signs the caseworker in once to learn their user id, then adds an `InsuranceCompany`, a drought loss event through `ILossEventRepository` and a `UserCompanyRole` with the drought caseworker role. After that it has a citizen with a fresh CPR post the wizard model to `api/CaseFiles/CreateCase`, signs the caseworker in again, and checks that the case file opens in the caseworker role. The result is a small private `Case` record holding the id, number, CPR and caseworker client. The server fixture already has `FileCase`, which files a declared-drought case the same way and returns a `FiledCase` with the id, number, citizen, caseworker, damaged-object id, company id and injured-party id. The card tests are moving onto it too.

The only thing these tests need that `FiledCase` lacks is the CPR. The tests call `GetUserProfileInfoFromCprAsync(c.Id, c.Cpr)` and match people by CPR, so the shared record has to carry it. I'll add `Cpr` as the last positional member of `FiledCase` and pass the `cpr` that `FileCase` already generates. Adding it at the end keeps every existing positional construction and deconstruction in the right order. I'm not going to keep a local wrapper or map onto the old `Case` record. `FiledCase` has every member the tests read (`Id`, `Number`, `Cpr`, `Caseworker`), so `NewCase` can just return `_server.FileCase()` and the private record can go.

Some details differ between the two setups. The local version used its own CVR prefixes, a loss event named "Tørke", policy number "P-1", and an explicit `UserCompanyRole`. The shared one has its own values for these and its own way of making the signed-in professional a caseworker of the company. I still need to read `FileCase` to confirm that the caseworker really ends up with the caseworker role on the case. The old assertion checked exactly that, and the representative tests depend on it. If the shared helper doesn't assert it, the tests that use the caseworker will still fail loudly when the role is wrong, so I won't duplicate the check here.

There's some cleanup after the switch. The local `_next` counter and any local CPR generator may no longer be used in this class, because the server has its own counter and a public `NextCpr`. I should check whether other tests here still call them before removing them. The usings for the DbContext, the repository and the wizard model may become unused as well. Any test that named the `Case` type explicitly instead of using `var` would need to use `FenrerixServer.FiledCase` instead. Both `FileCase` and `NextCpr` draw on the server's shared `_next`, so cases filed from different test classes on the same fixture still get distinct numbers.

On testing, the existing representative tests are the check. They should pass unchanged, though the test where a stranger's CPR lookup throws `HttpRequestException` does not by itself prove that `Cpr` holds the filing citizen's number. The card tests that now use `FileCase` should keep passing with the extra record member.